In the guild member admin popup, opening it can still send an authority change that nobody asked for, and a user's first real pick may be swallowed instead. Opening the popup should never send a change. Any different admin choice the user makes should always be sent.

Right now OnSelectAdmin maps the toggle that turned on to authority 0 or 1. It skips exactly one true event using the IsInit flag, and sends every later one through UIGuildManager.Instance.OnChangeGuildManagerAuthority. That flag assumes the first true event comes from Init setting the starting toggle. That assumption breaks in two cases. If a toggle only starts after Init and reports its value late, that late report counts as a change and gets sent. If no startup event fires at all, the user's first real click is the one that gets dropped. The flag also never resets, so it depends on the popup's lifetime and not on what is actually selected.

I'll compare the selection with the current value instead. I work out the selected value starting from authority, return if it matches, and otherwise store it and send it. Init already sets authority to the member's own value, so any startup report from a toggle matches and sends nothing, however late it arrives. Re-selecting the current option also becomes a no-op. A toggle name that matches neither check leaves selected equal to authority, so nothing is sent. Tests should check that opening the popup sends no change, and that picking the other option sends one change with the new value. They should also check that picking the same option again sends nothing. Whether Init really sets authority before the toggles report still needs a look.